In the manager code that resolves NFT attributes into addressable asset paths, the local variables holding the cleaned trait type and trait value have cryptic, inconsistent abbreviations. One method says trnm and trvl, another says tvr and trvl, for the same concept. This makes the two lookups hard to read and compare. I want clear, consistent names in both places, with no change in behaviour.

Two methods in this manager do the same thing. Each loops over NFT attributes, runs trait_type and value through AssetManager.OriginalNameToAddressable, and builds a key from the lowercased _config.group, the cleaned type and the cleaned value, joined by slashes. The first loop, over _data.attributes, only logs and uses that key. The second, over nftAttribute, also stores the cleaned value in equippedData.traitvalue. It does this twice: once right after building the name, and again in the background branch before assigning BackgroundData. The type variable is trnm in one place and tvr in the other, and the value is trvl in both. None of these names says it holds the addressable-cleaned form, so a reader has to check where they come from. I'll rename them to cleanTraitType and cleanTraitValue in both methods, so the parallel logic reads the same and the names say what they hold.

Pulling the shared path-building into a helper would also fit, but I'm keeping this to a pure rename so it cannot change behaviour. Each variable is local to its loop body, so the rename is safe as long as I catch every use. That includes the second traitvalue assignment inside the nested background branch, which is easy to miss. The finalName strings and the logged output must stay exactly the same. No new test is needed beyond confirming the build and that the existing asset lookups resolve the same keys.